The hue picker in the colour picker draws nothing when its Value changes. There is no hue ring and no handle, so the user cannot see which hue is chosen or where to drag. The control should show a ring of fully saturated hues around its centre, with a marker at the current hue. The marker must move whenever Value changes. A hue must sit at the same angle the drag logic turns into Value, so that pressing on a colour picks that colour. Without this, the picker cannot be used to choose a hue.

Right now OnValueChanged casts the dependency object to HuePicker and then does nothing with it. Nothing ever fills Image, and nothing sets ptCenter or ptMin. Yet ptCenter is where drag angles are measured from, and ptMin is the handle's centre. So the control is blank, and the drag code works from whatever those points already hold.

I'll add a Redraw method and call it from OnValueChanged. It renders the whole picture into a System.Drawing Bitmap and assigns it to Image. The control already exposes Image, and a Bitmap with transparency can pass through the PNG-based DrawingToMediaConverter, so I stay with GDI rather than building WPF geometry.

The outer radius is half the smaller side minus 5, and the inner radius is two thirds of that. I draw the ring as one pie per degree, each sweeping 1.5 degrees so neighbouring slices overlap and leave no seams. Then I punch out the middle by filling an ellipse with Color.Transparent under SourceCopy compositing. Under the default SourceOver, a transparent fill would change nothing.

GDI measures angles clockwise from the positive x-axis, because y grows downward. That means hue h lands h degrees clockwise from the right. The handle uses cos and sin of Value in radians at the mid radius, so it falls on the same angle, and this is exactly the mapping a drag uses. A small HueColor helper turns the hue in degrees into RGB across six 60-degree sectors, with a linear rise of hue % 60 * 255 / 60.

For edge cases, I return early if the control isn't loaded or the outer radius is below 4. That avoids a zero-sized or negative bitmap before layout and at tiny sizes. It also means a Value set before load draws nothing. Redraw probably also needs calling on Loaded and on size changes, and I still need to check where else HuePicker would need to trigger it. The other changes bring in a WinForms ColorPicker and the drawing/media colour helpers. They shouldn't affect this method.

A test should check HueColor at the sector boundaries: 0 gives pure red, 120 pure green and 240 pure blue. It should also pin where ptMin lands. For Value 0 the handle sits to the right of ptCenter at the mid radius, and for Value 90 it sits directly below. Checking that a pixel inside the inner radius is transparent would confirm the hole is cleared.